Trading through the Elite broker inside the program fails at several points. When a trade plan fills, the host still answers the plug-ins' calls with "not joined yet". Positions never appear in the focus list, and the plan manager never hears the analysis votes, so plans do not advance. CurrentOrderDetails returns nothing. The per-account send-to-Elite choice is not kept, and a failed order goes unreported. These host services should work the same whether a plug-in reaches the core as IOTUtility or as IOTSignalWatch, so a plan can run from entry to close.

Today most of the broker-facing members of CCoreLib's IOTUtility just call NotJoined and return Nothing. Those members are RelayBrokerConnection, ResetOpenPositions, SetFLPositionValue, the analysis subscribe and unsubscribe pair, PeriodicityCompression, RelayEliteConnection, the send-to-Elite getter and setter, CurrentOrderDetails, SwitchSessionsView, CustNum and OrderSubmissionError. The matching IOTSignalWatch members in the other partial file are stubs of the same kind. The Elite client and its trade plan manager call these as soon as an account trades. So every fill, vote and connection change lands in the log as unjoined, and nothing reaches the screen or the plan.

Writing each member twice would be wasteful. Several IOTUtility methods will also implement their IOTSignalWatch counterparts through the Implements clause, and the duplicate stubs in the other partial file go away. RelayBrokerConnection hands on to RelayEliteConnection. That method only logs the change, since the client keeps the connection state itself and the broker manager reads it there.

For the analysis subscription I keep the subscribers in a dictionary keyed by a fresh Guid handle, guarded by SyncLock. I hook VTProcess70.goAnalyzeServer's Voted event through a WithEvents field, assigned when someone subscribes. The handler copies the values out under the lock and returns early if there are none. It reads the signal and pattern info for that periodicity and compression, then calls NotifyVote for each subscriber. NotifyPattern is called only when patterns were found. The analysis may vote off the UI thread, and a subscriber might unsubscribe from inside its callback. Taking a snapshot under the lock covers both cases. The body is wrapped in the same native-exception filter and LogError used elsewhere, so one bad subscriber cannot break the analysis.

Positions go into the profile. CProfile needs three focus-list columns: quantity, price and date. It also needs an AddColumn step so that profiles made earlier gain those columns, plus ClearPositions and SetPosition helpers. Both host methods return early when no profile is open, and ResetOpenPositions then returns False. The position date is the latest transaction date; with no transactions it stays Nothing. A closed position should clear the row, which the profile's SetPosition probably handles from a zero quantity. I still need to check that.

CurrentOrderDetails looks up the symbol in goWorld by symbol and country, ignoring case. It then asks the analysis's signals for VotedStatistics. It returns False, leaving the ByRef arguments unchanged, in three cases: there is no data or signals, the signal is novs_none, or DaysInSig is 0 or less or greater than NumRec. Otherwise the signal date is the bar at NumRec minus DaysInSig. The entry date is the bar after it, clamped to NumRec minus 1 so that a signal on the last bar uses its own date. The strategies make no stops, so the closest stop is empty and its level 0.

Some other members are small. The send-to-Elite flags go into a CEliteAccountManager, indexed by broker and account, and read False until set. CustNum returns 0, matching what the broker manager is given at start. PeriodicityCompression and SwitchSessionsView go through ShowChart: the first re-times the active chart if there is one, and the second falls back to daily with compression 1. OrderSubmissionError logs the symbol and the error. Unless gbAutoTesting is set, it also shows an "Order Failed" alert for 60 seconds.

The test should drive a plan through the connected Elite client on a profile symbol and check four things. The focus-list row should show 100, the last close and today's date. Re-queuing the analysis should move the plan's ProcessedDate to yesterday through the subscription. After selling, the row's position columns should be DBNull. Finally, the log should contain neither "Error" nor "not joined yet".